Several local variables have misleading names. The training view stores the level count in a variable called `i` while the loop counter is `j`. The pass-level screen calls the next level's id a "name". The diamond handler calls the diamond total a gold value. These should be renamed to say what they hold, without changing behaviour.

In the training view's setup, the number of entries in dicTrainingLevel is stored in `i`. The loop counts `j` from 0 up to that value and builds one Main_TrainingItemModule per level from dicTrainingLevel[j + 1]. Readers expect `i` to be the loop index, so `i` as the upper bound beside `j` as the counter is easy to misread. Naming it `count` makes the bound obvious. The comparison stays strictly less-than, so the loop runs over the same range. The comment above still holds: keys must run from 1 to Count with no gaps, or the lookup throws.

The same cleanup covers the pass-level handler, where CurLevelId + 1 is an id and not a name, so it becomes nextLevelId. It also covers the diamond-flight callback, where tempGoldValue holds m_iDiamondNum and becomes tempDiamondValue. These are local renames only, so a compile plus a quick check that the training list still lists every level should be enough.